The comment above the tool button setup says each button has a tool "beside it" that follows the pointer, which misdescribes how the tools behave. It should say that each tool waits at its place, hidden, until it follows the pointer. That way readers setting up or debugging the buttons are not misled about what appears on screen.

The setup code builds two rounds of tool buttons in one column. The first round, firstRound, has six names such as "OxygenButton" and "InjectionButton". The second round, secondRound, comes in when Next is clicked and is placed at the heights in secondRoundY. The comment says each button has a child image and "a tool beside it that follows the pointer". "Beside it" suggests the tool is visible next to the button. From how the tools are handled further down, that is probably not true: each tool sits at its place, hidden, until it is taken up to follow the pointer. I still need to check this against the code that creates the tools before I settle on the new wording.

This is a comment-only fix. I keep the first sentence about the two rounds as it is. I rewrite only the clause about the tool so it says the tool waits hidden at its place, and I keep the note about the child image. No behaviour changes, so there is nothing new for a test to check. Existing tests of the button and tool setup should pass unchanged.